The invalid-data report view tests (Text List view here, and the Cells and Grid view tests alongside it) leave the environment dirty when something goes wrong early. The second flow in the finally block is meant to run even if the checks fail, but it is skipped whenever the precondition flow, the page load, the view-mode switch or the first load assertions fail. The invalid-data state then stays in place and can break later tests. Every failure after the test starts should still trigger the second flow, so one broken test does not cascade into others.

Right now the Text List view test starts the precondition flow "e437dfbd-4f0b-11e9-9c74-902b34b3f4ae", opens the "TextListViewWithInvalidData" page, and gets the report viewer part. It switches ReportViewMode to Text, waits for the spinner, and asserts that the part, the text view and the data (IsDataLoaded(5)) are loaded. All of that happens before the try. Only CommonReportViewTest.BasicTestWithInvalidData and what follows it sit inside the try whose finally runs the second flow. The comment already says the finally runs "even if the checks fail", but that holds only for the checks after the try opens.

The cause is simply the placement. If FrameworkUnitTestAssertion.Assert throws on any of the three load checks, or if the page or view switch times out, the exception leaves the lambda before the try is entered. The second flow never runs, and the invalid-data report set up by the first flow probably stays behind for whatever test runs next. The Cells view test has the same shape, and the Grid view test asserts its mode switch and load checks outside its try as well.

My fix is to move the whole body, starting with FlowEngine.Start, inside the existing try, and to do the same in the sibling tests. In the Grid test that means the mode switch and load assertions; its page creation stays where it is. I could wrap just the assertions, or use a test-level setup and teardown. But the try/finally already exists and already documents the intent, so widening it is the smallest change that makes the comment true. Starting the precondition flow inside the try is deliberate: if that flow fails partway, the second flow still gets a chance to undo it. I still need to check that the second flow behaves sensibly when the first flow or the page load never completed, and probably that it does not assume the page is open.

There is a scoping catch. Once page, reportViewer and viewer are declared inside the try, they are no longer visible in the finally. So I need to look at the finally and any catch in each of these tests to confirm they do not reference those locals. In the Grid test, reportViewerPart is still declared outside the try, so that one is unaffected. The assertion messages, the flow ID, the component IDs and the calls to BasicTestWithInvalidData all stay as they are; only their nesting changes.

To verify, the useful test forces an early failure. It could make the text view load check or IsDataLoaded fail, or make the page fail to load, and then confirm that the second flow still ran and the invalid-data state is gone. A follow-up test in the same run should then see a clean environment. The normal pass path should behave exactly as before, because the order of calls is unchanged. The same early-failure check is worth repeating for the Cells and Grid variants.